MainForm doesn't build because its partial class files each declare a `Level` enum, so the member is defined twice. `Level` and `SoundKind` should each be declared once for the whole form. Notes in the settings code shouldn't rely on a sound's numeric value matching a channel number.

This file holds a member region with `Level` (NORMAL, HARD, VERYHARD) and `SoundKind`, and another partial file of `MainForm` declares `Level` too. Two declarations of one member in a partial class break compilation. The fix is to keep a single home for these enums, probably a file other than this one, and take both `Level` copies and this `SoundKind` out. I could delete only one `Level` copy, but that would leave `SoundKind` here while the other enums live elsewhere, and I want them together.

`SoundKind` starts at CHANNEL_MAX-7, so OK happens to equal CHANNEL_MAX. The comment before `channel[CHANNEL_MAX].stop()` leans on that coincidence. I'll reword it to say the theme stops on the channel playTheme started it on, which stays true however the sounds are ordered. Any code that uses `SoundKind` numbers as channel indexes still needs a look. A check should confirm the project builds and the theme still stops on channel CHANNEL_MAX.